In the login screen, the "remember login" checkbox has its margin set twice in a row. The first value, a top gap, never takes effect because a later assignment overwrites it. A comment explains the override. Clean this up so the checkbox's spacing is declared once and the code says what actually applies.

In LoginView the setup for _remember assigns Margin as a top-only padding of LauncherTheme.S(8). It then calls LauncherTheme.Check(_remember) and right away assigns Margin again as a right-only padding of LauncherTheme.S(16). A comment admits the second assignment replaces the first. So the top gap is dead code and only confuses readers. I can't be sure LauncherTheme.Check leaves Margin alone. But the second assignment comes after that call either way, so whatever the first one did is overwritten and has no visible effect.

The simplest fix is to drop the first assignment and reword the comment so it only explains why there is a right gap: it separates the box from _rememberPw. I keep the surviving assignment where it is, after the Check call. Moving it ahead of Check could let the theme helper overwrite it, and I'd need to look into that first. The layout doesn't change, so no test has to shift. A quick visual check that the spacing between the two checkboxes is the same is enough.